When the matrix view collapses back to the equal, unsplit state, it always reports a scale of 1 to 1. That is only correct for reciprocal scales. For non-reciprocal scales the "equal" value differs, so the reported judgement is wrong. Report the correct equal value for the active scale type.

In both places where the control resets its grids to the neutral layout, it zeroes the height of row 1 of UpperGrid and row 0 of LowerGrid, then calls OnScaleChanged(1d, 1d). The hardcoded 1 assumes a reciprocal scale, where equal importance is 1. MatrixScale exposes IsReciprocal, so the control can tell the two cases apart. For a non-reciprocal scale, the midpoint of equality is 0.5, which fits a complementary pair where the two sides sum to 1. Sending 1 there reports a lopsided value even though the UI shows equality.

I pick the value with MatrixScale.IsReciprocal at each of the two reset sites and pass it as both arguments. I won't teach OnScaleChanged to reinterpret its input, because other callers probably pass real values. I also still need to confirm that MatrixScale is always set before these paths run. A test should collapse the control under both scale kinds and assert that the emitted pair is (1, 1) or (0.5, 0.5).